The free-disk-space explorer view model exposes its list of recoverable files as a public field named `olist`. The name says nothing about what the list holds, which makes the view and view-model code harder to read. It should have a descriptive name.

Right now `FreeDiskSpaceExplorerViewModel` holds an `ObservableList<FileInfoToRecover>` named `olist`. The view binds `lvFileInfos.ItemsSource` to its `ObservableCollection`. `DriveInfosTreeView_SelectionChanged` clears the list and refills it with the files for the selected disk. The view model also clears it when it resets a session, next to `QueueFreeDiskSpaceFilesInfos.Clear()`. The name only tells you the list is observable, not that it holds file infos to recover.

I'm renaming the field to `fileInfos`, which matches the `lvFileInfos` list view it feeds. I'll update every use in the view and the view model together. I'm not wrapping it in a property or changing how it is exposed, so this stays a pure rename with no change in behaviour. Because it's a public field, other code or XAML bindings may use `olist` by name. A project-wide search still needs to confirm nothing else refers to it. A successful build, plus checking that the file list still fills on drive selection and empties on reset, is enough to verify the change.